In MissionSpawn, the per-job-type counter array is named buildingType even though it holds counts of buildings. Similar naming slips exist in BuildingController's XML loading. Variable names should describe what they hold, so readers don't mistake a count for a type.

MissionSpawn keeps an int array sized by the number of JobType values and indexed through ToIndex. AddBuilding increments an entry, RemoveBuilding decrements it, and GetNumberBuildings returns it. Each slot is a count of buildings for one job type. The field is called buildingType, though, which suggests it stores a type or maybe an enum value. That is confusing next to the JobType parameter in the same methods. I'll rename it to buildingCounts, which matches what it holds and what GetNumberBuildings already implies. The field is private, so no public surface or callers outside the class are affected. Only the declaration and the three uses need updating.

In the same spirit, the BuildingController loading code deserializes a Buildings object into a local named neighborhoods. It also loops over BuildingData items with a variable named neighborhood, which looks like a leftover from a neighborhood loader. I'll rename those locals to buildings and building. Behaviour stays identical in both files: this is a pure rename, so I don't plan a new test. A compile and a quick check that building counts still update and read back correctly is enough.